The default challenges built at startup are hard to read and awkward to extend. Each challenge object sits in a variable with a plural name (the first is simply called "retos", as if it were a list), and every language string first goes into a throwaway numbered temporary before being added. Adding a fourth challenge means inventing yet more temporaries and guessing which numbering to continue. I want this setup tidied so each default challenge reads as one clear, self-contained block. Nothing the player sees or the game stores should change: same ids, texts, flags, targets and order.

In the startup code of manejarObjetivos, after the file paths are set, three default challenges are built and appended to retosDefecto. Each one is a new reto with an id (0, 1, 2), two entries in retoIdiomas (Spanish first, then English), one type flag (metros, balones or balonesOro), mayorque set to true, and a numero target of 100, 100 and 50. Only the first also sets completado to false explicitly. Then the list is used further on when ComprobarRetos is true.

The problem is purely readability. The locals are named retos, retos2 and retos3, so the first one looks like a collection although it is a single challenge. The six strings go through tmp to tmp6, which exist only to be passed to Add on the next line. A reader has to follow two indirections per challenge, and anyone adding a challenge has to extend two unrelated numbering schemes. That is how copy-paste mistakes creep in.

My plan is to give the locals singular, consistently numbered names (reto1, reto2, reto3) that match the element type, and pass the string literals straight to retoIdiomas.Add. I considered going further, for example a small helper that takes id, texts, flag and target, or an array-driven loop. That would be neater for many challenges, but the three differ in which boolean flag they set and the first sets completado while the others do not, so a helper would need either several parameters or branching, which changes the shape of the code more than the goal needs. Keeping the straight-line form keeps the refactor obviously behaviour-preserving and easy to review.

I must keep every value byte-identical: the ids, the order of the Spanish and English strings inside retoIdiomas, the exact text, each flag, mayorque, numero, and the order in which the three are added to retosDefecto. That includes the existing wording of the strings and the comments copied from the first block; changing text or comments is a separate concern and I do not want it mixed into a structural cleanup. I also leave the asymmetry around completado exactly as it is, since altering it would be a behaviour change, however small, if the default differs from false.

Since these are method locals, renaming them cannot affect anything outside the method, so no other code should need to change. I still want to check that the new name reto1 does not clash with another local further down the same method, and that using a name so close to the type reto does not confuse anything; C# resolves it fine, but it is worth a quick look. The code following the ComprobarRetos check uses retosDefecto, not the locals, as far as I can tell, so that should be unaffected, but I will confirm.

A test should pin down that retosDefecto, after this initialisation, holds exactly three challenges in order with ids 0, 1 and 2; that each has its two language strings in the same order and text as before; that the expected flag is set (metros, balones, balonesOro respectively); that mayorque is true for all; that numero is 100, 100 and 50; and that completado is false on the first. Comparing this against the current output before and after gives confidence that nothing moved.